The default cipher-suite set and the default idle timeout are written as bare numbers in more than one place, including the DEFAULT alias and the config defaults. They can silently drift apart. Each default should have one shared definition, so the config and the alias table always agree.

Right now the config endpoint's `DefaultTlsCipherSuites` is a cast of the raw long 873483664904685056L. The "DEFAULT" entry in the cipher-suite alias dictionary repeats the same literal. The other aliases, ALL, COMMON, SECURE, FAST, WEAK and VULNERABLE, are also bare literals. `IdleTimeout` starts from a hard-coded `(IntWrapper)120`. Nothing links these copies, so editing one leaves the others stale, and a reader cannot tell what the numbers mean.

I'll point both places at named constants on one shared holder, and I'll move the idle-timeout default there too. The holder's name is unclear, but it already serves both files. `DefaultTlsCipherSuites` is declared `const`, so the shared cipher value must also be a compile-time constant of type `TlsCipherSuite`, not a static readonly field. The numeric values must not change. The doc comment still says the default idle timeout is 120, so the shared value must stay 120. A test should check three things: a fresh endpoint's cipher suites equal what the "DEFAULT" alias resolves to, the default `IdleTimeout` is still 120, and every alias maps to the same bit set as before.